Group labels in the montage drawing come out at the wrong size. Their font size is scaled by a collapsed-label opacity factor, so they do not match the requested font size. Group labels should render at the font size passed in, like other labels.

GetFormattedGroup builds a FormattedText from GetGroupLabel, using the first and last line in the group's LineProperties to look up the data objects. It then passes fontSize multiplied by opacityLabelCollapsed as the em size. From its name, opacityLabelCollapsed is an opacity value, probably meant for the brush or alpha of collapsed labels. Multiplying a font size by it looks like a slip, and it shrinks group labels in proportion to that value. The fix is to pass fontSize through unchanged, the way GetFormattedDerivation takes a plain fontSize.

I am not moving the opacity into the brush here. I have not checked whether the callers already apply opacityLabelCollapsed to the brush or drawing opacity, and I should look at those call sites so the fade is not lost or applied twice. Callers that measured group label width or height will now get larger extents, so layout around groups probably needs a look. A test should check that the FormattedText's em size equals the fontSize argument.